The app import result doesn't report which app was created. Callers, including our import tests, have to look the app up by its name afterwards, which is fragile when several apps share a name. The import result should include the new app's id, and the test should locate imported reports by that id.

Right now the import test finds the imported report titles by joining report to app and filtering on a.name = 'Imported app'. That only works while exactly one app carries that name. If an earlier test or fixture leaves another app with the same name, the OFFSET/LIMIT query could pull titles from the wrong app. The real gap is in the import service. Right after AppService.Create(app) it holds _app, but it never copies _app.Id into Result. So nothing downstream can point to the app directly.

I'll set Result.AppId = _app.Id right after creation, before the flush. This probably needs a matching property on the result type, which I still need to check. Then the test reads (Guid)result["appId"] and filters on r.app_id = @a. It should confirm that those two titles come back first, in order. The file_size query below still filters by name, and for now I'm leaving it unchanged.